When SuspendPayment fails to insert its record, the error is logged and swallowed. The caller then carries on as if the payment were suspended. A failed suspension should reach the caller so that the payment is not treated as suspended.

Every method in DBConnector opens a connection from DBServer.DBCnn inside a using block. Each one catches any exception, writes it to PayLLogger as an ERROR and returns normally. For SuspendPayment that is wrong. The existing comment already admits that a failed insert leaves the caller with no signal, so a payment that was never suspended can look suspended. I want to keep the log entry and rethrow with a bare throw, so the original stack trace survives. I am not switching to a bool return, because that changes the method's signature. I am also not wrapping the exception, because that would add nothing.

Only SuspendPayment changes. The other methods keep swallowing errors, so the class summary has to say they are the exception, and the catch comment needs the same correction. Callers of SuspendPayment probably need a look, since they now have to handle the exception. A test should force the insert to fail and check two things: that the exception reaches the caller, and that the ERROR log line is still written.